A tap injected through the game's touch coordinates is delivered as one instantaneous touch, so nothing can see a finger held down during a frame. A hold, such as the contest's turbo, never registers. Taps should behave like a real finger: pressed during one frame, released and clicked on the next.

Right now, when touchX_ is set, Update calls view.Touch(touchX_, touchY_) before fm.Update() and then view.ClearTouchComponent(). The press and the release happen as one event. When the forms run their Update, no touch is down, so a screen that checks for a held finger, like the contest's turbo, never sees one. I want to split this into view.TouchDown and view.TouchUp. I remember the position in a private upX_/upY_ pair, with upX_ = -1 meaning nothing is pending. At the start of the next Update I release and clear it, before any new touch goes down. The hold then covers this frame's fm.Update, and the click lands at the start of the next frame, the way a real finger lifts.

One edge case is a tap on consecutive frames. The earlier tap's up is sent first, then the new down, so the two never overlap. The other is a tap followed by a frame with no touch: the pending up must still be sent, and because the up check sits outside the touchX_ check, it is. TouchDown and TouchUp need to exist on the view, and that still needs a look. Any test that fires a tap and expects its click in the same frame now needs one more Update. Tests that drive the game through Update, like the contest and ranking ones, should still reach their screens when key presses are alternated frame by frame.